The test for the blog list and classification trees checks the time and tag trees only after a URL is typed into the text box. When a blog is picked from the list, it checks only the category children. So a list selection could load the wrong archive months or tags and the test would still pass. The test should confirm that selecting a blog fills all three trees for that blog, including the tag URL each tag node carries.

Right now the test clears the list and selects index 1, which is bob. It checks that the text box shows bob's URL and that the category tree's children are just "数据库". Then it sets `text.Text` to alice's URL. Only at that point does it check the "随笔分类" root text, alice's month nodes, her tag texts and the `Name` of the first tag node. So the path most users take, choosing an entry in the list, never has its time or tag tree checked. I want those checks tied to the selection step, using bob's data: months "2023年12月" and "2023年11月", and a tag node whose `Name` is bob's sql tag URL.

Bob has exactly one tag. Using `Single()` on his tag children therefore checks two things at once: that no extra or stale tags appear, and that the node's `Name` holds the full tag URL. The root-text check for "随笔分类" moves up beside bob's category check. For alice I keep only the category-children check. That is enough to show the trees reload when the text changes, and I don't have to maintain alice's months and tags in two places. The checkbox and multi-select assertions that follow stay as they are.